The SAN and search dice tests leave large parts of the game unchecked. Nothing exercises the Bluetooth SAN variant (SANB): its hazard cost, gauge, cooldown, reversal and result handling. The SAN1 window, the search die (J14) and the search point counters (J13) are also untested. The existing window test only checks a flag on the look script, not whether the player can actually turn with the mouse. I want tests for all of these that describe what the player experiences, so that regressions in these screens get caught.

Today the SAN test class has a helper that spawns a trigger collider tagged "down" so that it acts as a SAN hazard. The window-open test checks cam.isActive to decide whether look is locked. That asserts on an internal field and not on behaviour: if the camera script ignores its flag, the test still passes. What I really care about is whether Mouse X rotates the player while a dice window is open. So I'll add a helper that reads the player's rotation, feeds a Mouse X axis value, runs a frame, clears the axis, and compares the angles with a small tolerance. I'll use it both where the window opens and after it closes. The cam.isActive check at the close stays, paired with the new behavioural check.

The search-die tests need trigger objects with other tags, such as an "item" collider. So the hazard helper becomes a general trigger maker that takes the tag explicitly and names the object after it. Existing callers then pass "down" themselves. Keeping two near-identical helpers would be pointless.

For SANB I need a small scene that holds the ADX manager with cues, a UI canvas with the slider (max 50), the target image, a gage prefab and a parent. I also need a player carrying SANB, Player_move, Player_camera and DiceRotate_SB. The camera, rotate and move scripts are disabled, because they are only there for SANB to write flags into. What I want pinned down:
- Starting state is 25 gages.
- A hazard is destroyed and takes 5 SAN, leaving 45 and 22 gages.
- Cue 20 plays, the window shows, look is locked, and the walker is reversed.
- After OnDiceResultReceived the window stays up at 0.9s and is gone by 1.1s, and look comes back.
- After a further ten seconds the reversal is off and the blink image is fully opaque.
- A second hazard inside three seconds is ignored and not destroyed.
- Once three seconds have passed, SAN at 3 clamps to 0 instead of going negative.
- A result suspends the reversal for two seconds, so SAN drops in that span don't reverse the walker, but they do afterwards.

SAN1 gets a short check. It should start at 100, and its window and camera lock should follow dicewindow_S.

For J14, rooms get a shelf whose "Found" child starts inactive. The test drives the full flow. Triangle opens the window with cue 9 and look is locked. A mouse press spends one point, leaving 3. Dragging spins the die. On release hasRolled is set, but the die is not yet ready to close. With face 3 up and the die moved off home, settling reveals Found in every room and plays cues 12, 12 and 24. Within a second the die goes back home. A click closes the window, restores look, and shows the item's panel with its text. A second test covers the R key and R2 axis path, with Circle closing. A theory checks the refusal cases: no points, or the menu already open. Those should not open the window and should play no cue.

For J13, one point-counter builder handles Meboshi, MeboshiB and Meboshi1. The sprite field names differ: starSprite and circleSprite on Meboshi1, CanuseSprite and CannotSprite on the others. Only Meboshi1 has its camera window field set here. The theory encodes each script's slot order as a string of stars, circles and hidden slots, including negative points for MeboshiB. Meboshi1 has twelve slots where the last two are hidden. I set fields by reflection because the type is a parameter.